The Bob minigame intro's "watch an ad" button has no test. With no ad available, players should see the game's "no ad" message. After they dismiss it, the back key should still close the intro. Today nothing guards that flow against regressions.

This file already covers the minigames through end-to-end tests that drive the game by path. The J37 wheel test, for example, starts from a "minigames" home fixture. What no test covers is the path where the free Bob game has already been played, so the intro offers the ad button instead. The risk there is twofold. The ad SDK may have nothing to show, and the error popup that follows may leave input in a state where Escape no longer reaches the intro. I'll add a J35 test next to the others, using a fixture where the free game is already spent, which I'll call "minigames-nofreebob". That fixture probably needs adding alongside the existing ones.

The test opens Jeux → JeuMaintenanceButton and waits for the AdGame button under _playButtonSwitcher, then clicks it. It waits for the error popup label with the key "MenuRoot/ErrorPopup/AdError" and closes it with errorButton. After a short wait it sends Escape. The assertion polls until "AMPopupManager/Bob Intro/" leaves the screen within 5 s. The failure message says the back key did nothing, so a stuck back-key handler shows up clearly.